When the temp folder has no lblinstall.log, a log placed in the folder above the program's should turn logging on. Today a program whose base directory ends with a separator looks in its own folder instead, so nothing is logged. Both the installer logging and the OEM.dat extractor need fixing.

Both lookups take AppDomain.CurrentDomain.BaseDirectory and hand it straight to Directory.GetParent. That is how the Utils.NET logging code does it, and the OEMDatExtractor does the same. A program started from its folder usually gets a base directory ending in a separator. For such a path GetParent returns that same directory, so the candidate log lands beside the program instead of one level up. The comment in the Utils.NET code already admits this but leaves the behaviour as is. I will strip trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, before calling GetParent. I prefer that to wrapping the path in Path.GetFullPath with "..", since it keeps the existing Path.Combine flow and also works when there is no trailing separator. The stale comment goes.

A test needs a base directory with a trailing separator. I'll force one through an AppDomainSetup in a fresh AppDomain, with no log in the temp folder. From there it calls Logging.WriteLogEx and then the extractor's entry point with a missing OEM.dat path. It should check that both messages reach the log above the program. To set that up, the LogFile fixture has to accept a path other than the temp one, and it gets a PathAboveTheProgram built from the base directory plus "..". It then reads and deletes whichever path it was given. The domain must be unloaded before the assertions, probably so the extractor's log handle is released.